The iOS "rate us" pop-up can still appear after the player has already answered. If the answer is recorded during the loop's wait, the current iteration still shows the pop-up once more. Answers other than remind should stop any further prompts right away, including one queued for that iteration.

The coroutine loops while wasAlreadyRated is 0. Each pass yields on WaitForSeconds(waitTime) and then creates an IOSRateUsPopUp, unless Application.loadedLevel is 2 or 6. The loop condition is only checked at the top of each pass, so the flag isn't looked at again after the wait. If wasAlreadyRated changes during that wait, the body still runs. The player then sees the pop-up one more time even though they already answered. That can happen through onRatePopUpClose on an earlier pop-up, or possibly through code elsewhere.

The fix is to check wasAlreadyRated == 0 again after the yield, next to the level checks. I could break out of the loop instead, but adding the condition to the existing if is smaller. The while condition already ends the loop on the next pass. The comment should also say that an answer given during the wait ends it. A test should set the flag to a non-zero value mid-wait and confirm that no pop-up is created. REMIND should still keep the flag at 0, so the prompts continue.